The block-write routine for the USB programmer has redundant casts: a byte cast on the literal stored at offset 118, and a uint cast on the block size passed to WriteCommand. They add noise without changing behaviour. The code should read cleanly with the same results.

The 256-byte branch (the EK22-SMART case) stores 4 at data_buffer[118] so that GetBuffer later sees the second 128-byte block as valid. Each chunk is then copied into trxdata and handed to WriteCommand along with blocksize. The byte cast on 4 does nothing, because C# converts a constant integer that fits in a byte implicitly. The uint cast on blocksize also looks redundant. That holds only if blocksize is already declared as uint, or its type converts implicitly to uint. It is not safe if it is a signed int variable, since an int variable does not convert implicitly to uint.

So I need to check the declaration of blocksize before dropping that cast. If blocksize is signed, its declaration is probably among the other edits that go with this cleanup. Behaviour must not change. The value at offset 118, the chunk size and the arguments to WriteCommand should all stay the same. A useful test writes a 256-byte buffer, reads it back, and confirms that both blocks are accepted and that the bytes written per call match the block size.